In the result panel that follows a cross-server ranking fight and an arena fight, the player's own rank is held in a local named `i2`. The name says nothing about what the value is, which makes the panel harder to read and maintain. The local should have a name that says it is the rank index. Display behaviour must stay exactly the same.

In two branches of JjcResultPanel, one for CrossRankManage and one for ArenaManage, the code reads `attackedPlayer.index` into an int named `i2`. It then uses it to build `myRank.text`. In the cross-rank branch the text is `rankingTypeName[attackedPlayer.rankingtype]` followed by the number. In the arena branch it is the number alone. Nothing is broken. The name just hides what the value means, and the same cryptic pattern appears in both branches. The same cleanup is going through other panels too, where locals like `gg`, `ft` and `maddx` get descriptive names.

I'll rename the local to `rankIndex` in both branches. Each declaration lives in its own branch scope, so reusing one name in both causes no clash. I considered inlining the field access into the `ToString` call, but keeping the local keeps the change to a pure rename and leaves the cross-rank line readable. This is only a rename, so the text shown for both ranking modes must stay the same. A quick check of the result panel after an arena fight and after a cross-rank fight should show the same rank strings as before.